The constructor of PodilBytovaJednotkaModelDatatable names its total-units argument with a cryptic abbreviation, pJednotekCelkem. It should read plainly and match the field it fills, so the signature explains itself. This is part of a wider naming cleanup across the model code.

The constructor of PodilBytovaJednotkaModelDatatable takes the total number of units as pJednotekCelkem. It stores that value in _pocetJednotekCelkem and passes the remaining arguments to the base constructor with false. The leading "p" is unclear: it could stand for "pocet" or mark a parameter. Other parts of the model are being tidied in the same way. Those include misspelled or mismatched method names, magic state numbers and vague loop variable names. So I want the parameter called pocetJednotekCelkem, matching the field without its underscore.

This only renames the parameter and the one assignment that uses it. Behaviour stays the same, and the base call is untouched. Callers probably pass the argument by position, but any caller using a named argument would have to change, so I should search for pJednotekCelkem before building. A build is enough to check this. A test that the documented accessor returns the constructor's total should still pass unchanged.